The payment WebView never loads anything that isn't a success or failure redirect. Every other navigation gets swallowed, so the page can't move through its own intermediate steps and the user gets stuck. Ordinary navigations should load normally, and only the recognized redirects should be intercepted.

The URL-override method in the nested web client checks for two kinds of URL. One is the success redirects; for those it invokes linkSelected, which leads to dofinish, and sets Constants.pagoRealizado to true. The other is failure URLs such as "ioscalnonex://volver", anything containing "pago/ko/", "calnonex://pedido-ko" and "calnonex://ingreso-no-seguro-ko"; for those it invokes the handler and sets the flag to false. After both branches it returns true unconditionally. That tells the WebView the host handled every navigation, so unmatched pages, like the gateway's own steps after the first load, are never loaded. The comment in the activity setup even describes this blocking.

The fix is to return true inside each matched branch, after the handler and flag update, and to return false at the end so the WebView loads unmatched URLs itself. I prefer this to adding an explicit load call for unmatched URLs because it leaves navigation to the WebView. I'll also reword the setup comment so it matches the new behavior. A test should check three things. Success and failure URLs should still return true and set pagoRealizado correctly. An arbitrary http URL should return false. The handler shouldn't be invoked for it.